When the remote peer closes the connection in the middle of a blocking read, the read loop spins forever. Receive keeps returning zero bytes, so the buffer never fills. A closed connection should surface as a connection error, the same way other socket failures already do, instead of hanging the reader.

The loop calls to_read.Receive, adds the result to start, and reads again for the remaining tail until the buffer is full. Receive returns 0 when the peer has shut down gracefully. In that case start never advances and the loop calls Receive again immediately. It probably busy-spins and logs "call blocking read" over and over. Nothing in the loop tells "no data yet" apart from "connection closed", because a blocking Receive returns 0 only on close or when zero bytes are requested.

I'll capture the return value, and if it is 0 while buffer.Length is greater than 0, I'll throw a SocketException with ConnectionReset. The existing catch (SocketException ex2) then handles it through the same recovery path as a real reset, and I don't need a separate exit flag or a second error path. The buffer.Length > 0 guard matters because a zero-length Receive legitimately returns 0 and must not be treated as a disconnect. I still need to check what the catch block does with the exception and confirm it doesn't retry Receive on the closed socket. A test should close the peer mid-message and verify that the reader raises the error instead of hanging.